The `RefreshContent` method of `HeroEquipmentCostPanel` is hard to read. Its locals are called `agency`, `agency2` and `num`, so a reader cannot tell which one is the treasury, which is the defense department, and which holds the empire's resource stock. I want these locals given descriptive names so that the cost-versus-stock logic can be followed at a glance. The panel must look and behave exactly as it does now.

`RefreshContent` fetches two agencies into `agency` (the `DepartmentOfTheTreasury`) and `agency2` (the `DepartmentOfDefense`). It asks defense for the retrofit costs of `Hero` against `NewDesign`. For each cost, it asks the treasury for the stock of that resource into `num`. If the stock cannot be read, the cost is skipped. Otherwise the value and the resource symbol are written out, and the entry is wrapped in "#FF0000#" and "#REVERT#" when the cost is strictly greater than `num`. The generic names give no hint of what they hold, and `num` in particular hides the fact that the comparison is against the current stock.

I am only renaming: `agency` becomes `departmentOfTheTreasury`, `agency2` becomes `departmentOfDefense`, and `num` becomes `stockValue`. I am choosing names that match the agency type names rather than short forms like `treasury`, so each local lines up with its `GetAgency` call. Every use has to change together: the `GetRetrofitCosts` call, the `TryGetResourceStockValue` call and its out parameter, and both `>` comparisons. These are all locals inside one method, so nothing outside the method is affected. Logic must not change. The strict `>` stays, so a cost equal to the stock is still not marked red, and a stock that cannot be read still drops the entry. A test would render the panel with costs below, equal to and above the stock, plus an unreadable resource, and check that the text is identical to the current output.